After resetting the proxy settings, the page still shows the old address, port and password. The stored values are empty, so saving the page again writes the stale values back. Reopening or reloading the page should show the defaults, so that a reset actually sticks.

In `Load`, the address is parsed with `new Uri(this.Settings.Address)` inside a try block. A null or empty stored address throws there, and the exception is swallowed, so `Address` and `Port` keep whatever they held before. The password works the same way: it is only decrypted when non-empty, and otherwise `Password` is left untouched. After a reset, the view model therefore probably still holds the previous values, and the next `Save` would persist them again.

I will treat null or empty as a real state rather than an error. When the stored address is empty, I set `Address` to null and `Port` to 8080 before the try block. The parse still throws and is still swallowed, which is harmless because the fields are already cleared. A malformed address keeps its current behaviour of leaving the fields unchanged. An empty password sets `Password` to `string.Empty`. The test should assert that after `Reset`, a reopened view model has a null `Address` and an empty `Password`.